The schedule tests only build clients whose devices all have a next-test date, and they always run with a client file open. Two real situations go unchecked. One is a device whose DateOfNextTest is empty. The other is generating the schedule when no client is open, where the program should walk every client and then leave no client open. I want the schedule test to cover both, so that a regression in either case shows up as a failing test rather than a crash or a wrongly reopened client in use.

The test helper NewClient takes a list of DateTime values and, for each one, creates a device with a DateOfNextTest detail formatted with Constants.DateFormat and a passing test dated a year earlier. It has no way to describe a device with no next-test date, so the schedule test never feeds the model an empty date string. The existing schedule test also records Constants.ClientIdName before calling GenerateSchedule and asserts it is unchanged afterwards. That only proves the currently open client is restored. It says nothing about the case where no client was open to begin with.

I'll make the helper's parameter nullable rather than add a second helper or a flag. A null entry then means "this device has an empty DateOfNextTest", which reads naturally at the call site. The detail's value becomes an empty string for null. The test date still needs a real value, so for a null entry I'll anchor it to today minus a year. That keeps the device's history looking like every other device's, so the only thing that differs is the missing date. Existing calls that pass plain dates keep working because the values convert implicitly.

In the schedule test I'll give the S2 client a third device with no date. The existing assertions about the ordering and contents of the generated list then double as a check that the dateless device neither throws nor lands in the result in a way that disturbs the expected entries. I'm leaving those assertions as they are.

After that I'll clear Constants.ClientIdName and call GenerateSchedule again on the same model. I'll assert the result count the test expects for the no-client case, which is 2. The point to pin is that with nothing open, the walk covers every listed client and afterwards Constants.ClientIdName is still null. It should not be left pointing at whichever client file was visited last. If the model currently restores the previous name unconditionally or assumes a non-null one, this assertion will expose it.